Setting this control's Text property before its template is applied throws a NullReferenceException. Code that sets Text early, from XAML or from a constructor, crashes. Text should be settable at any time: it is stored, and the inner text box shows it once the template exists.

The Text setter writes straight to `_textBox.Text`, and only then calls `SetValue(TextProperty, ...)`. It does this in both paths: the blank path, which uses `DefaultText`, and the trimmed path, where only space characters are trimmed from either end. The existing comment already says `_textBox` is null until the template is applied. So any assignment before that point throws before the dependency property is even set. I plan to guard each `_textBox` write with a null check and always call `SetValue`. That keeps the current behaviour once the template is in place and does not change the trimming or the `DefaultText` handling.

One thing still needs a look: whether the template-applied code copies the current Text into `_textBox`. If it doesn't, a value set early would be stored but never shown. Tests should cover three things. Setting whitespace-only text before the template is applied should not throw and should give `DefaultText`. Setting " a b " early should store "a b". After the template is applied, the inner box should show the stored value.